Tournament plates leak materials. Every time a plate's level icon is set, a fresh material is created for the icon, and the previous one is never freed. The same happens when the plate itself is destroyed. Over a long session with menus rebuilt repeatedly, these materials pile up in memory. Separately, showing the tip on a plate that has no icon texture throws a null reference. Both should be fixed.

When a level icon is applied, the code builds a new Material. It is either a fresh "Unlit/Transparent Colored" one or a copy of iconTexture's current material, and it is assigned to iconTexture. Nothing keeps a reference to it, so the previous instance is never destroyed. Runtime-created materials are not collected with the GameObject, so each icon change and each plate teardown leaves one behind. I'll keep a private field for the material this plate created. When a new one is made, I remember the old one, swap in the new one, then destroy the old one. An OnDestroy handler destroys whatever remains. I only destroy materials I created myself. On the first call, iconTexture.material may be a shared asset from the prefab, and destroying that would break other plates. That is why I track my own instance and don't just destroy iconTexture.material. Copying from the current material before destroying the old one keeps the clone source valid.

ShowTip touches iconTexture.alpha before and after the wait, with no null check. Plates without an icon probably hit this, so I'll guard both accesses with a null check. A test should apply icons repeatedly and check that only one created material stays alive. It should also check that none remains after the plate is destroyed, and that ShowTip works with no icon texture.